In the DMIControlWindow handlers that turn telemetry rows, pit messages and lap messages into lap updates, the local variable holding the looked-up car correlation entry is named `dmCarId`. The name suggests it is just the data-management car ID, but it is the whole correlation object. That object also carries stint offsets, lap offsets, outing start laps, fuel flags and the current stint. The misleading name makes these methods harder to read and review. I want the local renamed to say what it actually is, with no change in behaviour.

In several handlers in DMIControlWindow, the code looks up an entry in `_carCorrelationList` with `FirstOrDefault`, matching `BrivoVikCarId` against the incoming car or item ID. It returns early if nothing matches. The result is stored in a local called `dmCarId`. The code then reads many members from it. These include `StintOffset`, `StintLapOffset`, `OutingStartingLaps`, `CurrentStintStartingLap`, `ReadFuelFromTelemetry` and `CalculateFuelConsumptionFromFuelCounter`. It also passes `DataManagementCarId` into `HhtUpdateLapMessage`. On the previous-row path it writes back `CurrentStintNumber` and entries in `OutingStartingLaps`.

The trouble is only the name. `dmCarId` reads like an integer or string ID, so an expression like `dmCarId.DataManagementCarId` looks redundant. Writes such as `dmCarId.CurrentStintNumber = stintNumber` look odd, because they hide that shared per-car state is being changed. Anyone working on stint or lap offset logic has to look twice to see this is a correlation record.

I will rename the local to `carCorrelationItem` in every handler that uses this pattern. That means the method that processes the previous telemetry row, including its waiting-information branch. It also means the pit message handler and the lap message handler, including the fuel-from-counter branch and the waiting-telemetry branch. I considered a shorter name like `correlation` or `car`. `car` would clash in meaning with `_cars` and `telemetryRow`, which hold telemetry rows, not correlation entries. The chosen name matches the list it comes from. I am not pulling the repeated lookup into a helper or changing the early-return checks, because those would be behaviour-adjacent edits. The goal here is a pure rename.

The edge cases are about completeness and shadowing. Each method declares the local once, near the top. I need to replace every use inside that method, including those in nested `if` blocks and in the `HhtUpdateLapMessage` constructor calls in each branch. A missed use would fail to compile, so the compiler catches misses. I should also check that no method already declares a local or parameter with the new name. Otherwise the compiler would reject the redeclaration. The lambda parameter `x` in the lookup is untouched. The null checks stay exactly as they are, so the return-on-no-match behaviour is unchanged.

Nothing outside this file should need to change, because the name is local to method bodies and not part of any public surface. Comparisons such as `OutingStartingLaps[stintNumber] > stintLapNumber` keep their operands and only get the new receiver name. The `CurrentStintStartingLap != -1` check is handled the same way, as is the arithmetic on `stintLapNumber`.

For testing, there is no new behaviour to pin down. Any existing tests should pass unchanged. If handler tests exist or get added, they should show the same results before and after the rename. A telemetry row, pit message or lap message for a car in the correlation list should still produce an `HhtUpdateLapMessage` with that entry's `DataManagementCarId`, the offset-adjusted stint and lap numbers, and its `ReadFuelFromTelemetry` flag. An unknown car ID should still produce no enqueued message.